In the product setup code, the two locals holding the localization lookup keys are named `id_string` and `pack_string`. The first one is not an ID and is used for the description. Rename them so the names describe what each key is for, with no change in behavior.

Right now the constructor logs the `ProductID`. It then builds two strings, "ProductTypeDescription.{0}" and "ProductTypePackName.{0}", and passes them to `Localization.Localize` to fill `ProductName` and `PackName`. The local `id_string` is misleading because it holds the description key, not the ID. `pack_string` is vague next to it. Nothing is broken. The cost is readability, since a reader could think the ID itself is being localized. I'm renaming them to `descriptionKey` and `packNameKey`, which match the key prefixes and the comment above them.

The scope is only the local renames and their two uses. I'm leaving the format strings, the Localize calls and the resource path assignments from `dict` as they are. Both variables are locals, so nothing outside the method can refer to them. A test for this would only need to confirm that `ProductName` and `PackName` still resolve from the same keys for an ID like "A1", and no new test is really needed.